The save and delete paths on several forms all depend on one shared boolean that decides whether any more statements run inside the current transaction and whether it gets committed. Right now the flag is called `ablg`, which tells a reader nothing, so the rollback-and-skip logic is hard to follow and easy to break. It should have a name that plainly means "the save is still good", with no change in behaviour.

At present `ablg` is set to true before a save starts. Nearly every `ExecuteNonQuery` is guarded by `if (ablg)`, and so is the final commit. The flag is cleared in three places: when a lookup reader returns no rows (`num6 == -1`), in `RollbackTransaction`, and in another form's error handler just before it rolls back. Either way, nothing more is written after a rollback. In this file the flag is cleared on the missing-row path and guards the `abik`, `abin` and `abim` updates. Nothing about that mechanism is broken. The only problem is that the name hides its purpose. I'm renaming it to `saveOk` rather than restructuring the control flow, for example with exceptions or early returns, because those would change the rollback and error-display semantics. The comments already describe them carefully.

The rename has to be applied everywhere at once: the field declaration (probably in a shared partial class), `RollbackTransaction`, the places that set it true before `BeginTransaction`, and every guard and comment across the forms. Any leftover reference would fail to compile, so the build itself is the main check. A test should confirm that after a failed statement the later statements are still skipped and the commit does not happen.